The buglog job tests are flaky right after the site starts. Some tests open a page in a fresh browser from a URL they pull out of another page: the import page, the exported field value, and the add-user popup. These fail at random because nginx still answers 502 Bad Gateway for a while, even though the fixture already counts the site as started. These direct page fetches should ride out that warm-up the way the shared open helper does. The duplicated date-string helper should also live in one place instead of being copied into each test class.

Today three tests in this class build a URL from a page's HTML and call Get on a new browser from sites.NewBrowser(). ImportBugs pulls a window.open target from the list page. The field-value test pulls the ExportFieldValue.aspx link from the GetImage page method. The popup test pulls the AddUsersPage.aspx popup URL. Get does exactly one request. If nginx returns 502 because the backend isn't ready, the test goes on with an error page: the Upload or Send has no real form to post, or the Status assert sees BadGateway instead of OK.

The cause is in the fixture. Its readiness probe takes a 502 as proof the site is up, so tests can start before the app really answers. Tightening the probe is one option, but I'd rather put the wait where the pages are fetched. I'll give the shared helper class a Load extension on Browser. It calls Get and, while the status is BadGateway, sleeps a second and tries again, at most 120 retries. Then it returns the browser. Open and SignIn in that helper should use it too, so every first hit on the site waits the same way. Here I only swap the three direct Get calls for Load. The URLs and later steps stay as they are, so the tests check the same behaviour as before.

Edge cases: only 502 counts as "not ready yet". Any other error status still comes back at once and fails the test as it does now. Once the retry limit is spent, Load returns whatever the last Get gave. A site that never comes up then fails on the next assert, with no exception from Load itself. The status check in the field-value test still matters: a non-502 failure must still show up there.

The Today property is defined the same way here and in the user tests. As far as I can tell nothing in this class uses it; the import CSV here has a literal 12/01/2026. I'll move a single public Today into the shared Buglog static class, which the user tests' import already reads. Then I can drop the local copy and the System.Globalization using from this file. The shared class is probably imported statically, since Tag, Set and Scalar are already called unqualified here. That needs a quick check.

Nothing new needs a test. The same tests should now pass when they run right after site start instead of failing on a 502. The import should leave the expected Priority, Status and UserId. The exported field should answer OK with the text. The popup should add the user and write back its Option script.